When a summary asks for the median and also uses time weighting, the time-weighted statistics come out wrong. This is because the weighted values are never computed in that case. Time-weighted results should be correct whether or not a median is requested in the same call.

Right now the evaluation path calls DoMedian when _doMedian is set, and only when it is not set does it fall through to GetTimeWeightedSummaries. Any request that combines a median with time weighting therefore skips the weighted pass entirely. DoSummary then reads _weightedVals through the result properties, and those values are stale or empty. There is also an ordering trap: DoMedian sorts peValues by value in place. Once that sort runs, the time order needed for weighting is gone, so I can't just run the weighted pass after the median.

I'll move GetTimeWeightedSummaries ahead of both DoMedian and DoSummary so it always runs first, and I'll guard it with _isTimeWeightingUsed && _doNumeric. The _doNumeric condition is new, and I probably need to confirm that weighting is meaningless for non-numeric summaries. A test should request median plus a time-weighted average on irregularly spaced data and check both values, with a numeric-off case alongside it.